The Calls module tests are unreliable. CallServiceTests refers to CallStatus while both the Calls models and the stored account entities define a type of that name, so the reference is ambiguous. The call-read test seeds only one call, so it cannot tell reading the requested record from reading the first one. It also asserts a customer account reference that does not match the stored Ref. The event-factory tests assert mappings that are not clearly real and use notes data that cannot show how lines are joined. The tests should pin down only real behaviour.

Right now CallServiceTests imports both Lorlemex.Modules.Calls.Models and Lorlemex.ServiceLayer.Services.Concrete.Accounts. It already aliases the stored enum as StoredCallStatus, but it still writes a bare CallStatus in the read test's assertions. Both namespaces define a CallStatus, so that bare name is ambiguous. I'll add an explicit alias pointing CallStatus at the Calls model type. That is clearer than writing the full namespace in every assertion, and it matches how StoredCallStatus is handled. The broad using of Lorlemex.ServiceLayer also looks unneeded here, probably, because the entities and models come in through their own namespaces. I'll drop it and let the compiler confirm that nothing else depended on it.

The read test seeds a single TXAC_CON_KEY2 entry with record 0 and then reads call C123. With only one record, a service that simply took the first record in the file would still pass. I want a completed call, C100, at record 0 and the real call at record 1. Then the test shows that the lookup follows the key and does not fall back to whatever comes first. The completed call carries only a Cref and a Stat. That is enough to be a distinct, real-looking record without adding noise. The test comment needs rewording so it describes both records.

The customer assertion expects AccountReference "1/3015". The seeded call's Ref is "2/3015", and the comment says sales ledger 2. That expectation doesn't follow from the data. I'd rather not pin a derived reference whose rules I haven't confirmed. I'll keep the check that the customer resolved to "Acme Printing" by name, which is the real point of the test. Whether the account reference should carry the ledger still needs a separate look at the mapping code. It shouldn't be guessed into a test.

In EventFactoryTests the notes fake returns "Customer rang. " and "Sent an engineer.". The trailing space on the first line means plain concatenation produces the expected text. A join that added a separator would give a double space, but a trimming join with a space would also match. So the data doesn't decide how lines are combined. I'll split a word across the two lines, with "jam" on one and "med again." on the next. The expected "jammed again." then only holds if the lines are joined directly, with no inserted separator. The uid 8 case, which has no notes, stays as an empty string.

The type-mapping theory currently also claims that EventType.Undeferral yields UndefferalEvent, and that kind 200 yields null. I'm not confident either reflects settled factory behaviour. The event class's spelling is unclear, and I haven't confirmed that 200 is outside every stored kind. So I'll keep the completion case and the zero-to-null case, which cover a known kind and an unknown one. If the undeferral mapping is meant to hold, it should get its own test once its naming is sorted out.

Other test files are being added alongside this one, for the scheduler menu, the searches and startup. They don't touch these tests, but the whole test project should build together. After the edits I'll check that the alias compiles and that nothing else in this file used the removed namespace. The read test should now fail if the service returned C100, and the notes test should fail for any join that inserts or strips characters between lines.